Today any signed-in member can open another account's KYC documents and payment screenshots through the image page just by changing the id in the address. Members should see only their own; admins still see everyone's. Course and scanner images stay available as before.

The image handler picks a query from the `source` query string, runs it with no link to who is asking, and streams whatever row comes back. Course images and payment scanners are meant to be shared, but KYC documents and payment screenshots belong to one account. I plan to narrow the query itself rather than load the row and compare owners afterwards. The handler already returns something other than an image when no row matches, so a foreign id falls into that same path. When the source is KYC or PaymentImage and `AuthenticationHelper.CurrentUser()` is not an ADMIN, I append an `AND UserAccountId = @UserAccountId` condition and pass the parameter to `Execute`. I still need to check that each of those two queries already ends in a WHERE clause and has a `UserAccountId` column.

The existing test only signs in as an admin, so I extend it. It needs the member's email from `NewMember`. Signed in as that member, the `aadharfront` KYC document must come back byte for byte. Signed in as the seeded member account, both the KYC document and the payment screenshot must return something other than `image/jpeg`.